When a local list query fails in RetrieveAll or RetrieveLocallyModified, the failure can surface as an exception thrown at the caller instead of arriving at the callback as an error response. Building the row query for those calls also happens outside the storage lock that every other operation in this backend uses. List retrieval should behave like Register, Update, Delete and RetrieveById: query under the lock, report any failure through the response, and always invoke the callback. The shared lock, catch and dispatch handling, now copied into every operation, should be written once so the operations cannot drift apart again.

Every operation in this backend repeats one shape. It creates a response, takes `lock (sync)`, does its work in a try, sets `response.Status = MelsanorResponseStatus.Completed` on success, stores the exception in `response.ErrorException` on failure, and calls `DispatchResponse` while still holding the lock. Register (single and list), RetrieveById, Update, Delete, DeleteUserData and the private Retrieve helper all carry their own copy. RetrieveById differs a little: a missing row sets a `MelsanorResultNotFoundException` directly on the response and skips Completed.

The list retrievals break that shape. RetrieveAll and RetrieveLocallyModified call `Rows<T>(...)` in their argument lists, before Retrieve starts, so that call runs outside the lock and outside the try. If it throws, the exception goes straight to the caller and the callback never fires. Any part of it that is not deferred also runs unsynchronized against writers. Only enumeration, through `rows.Select(ToObject<T>)`, is protected now. The simplest fix that matches the call sites is to pass a `Func<IEnumerable<MelsanorDataObject>>` in place of the sequence, so Retrieve calls it inside the try under the lock.

I could patch only Retrieve, but the copied boilerplate is how this drifted in the first place. So I'll pull the lock, try, Completed, catch and dispatch sequence into one private helper. It takes the base `MelsanorResponse`, a work action and a dispatch action. Dispatch has to be a closure because the callbacks are typed per response (`MelsanorResponse<T>`, `MelsanorMultiCreateResponse<T>`, `MelsanorListResponse<T>`, plain `MelsanorResponse`), and the helper shouldn't need to know those types. I'm making the helper static, and for that `sync` has to be a static field. I need to confirm that, because a static helper can't lock an instance field. `DispatchResponse` and `ToObject<T>` are never called by the helper itself, so they can stay instance members.

RetrieveById changes form but not result. The not-found case now throws `MelsanorResultNotFoundException` inside the work, and the helper's catch records it. The response ends up as it does today: ErrorException holds that exception and Status never gets Completed, because the assignment after `work()` doesn't run. Update, Delete and DeleteUserData keep their bodies unchanged. Register still sets Data before completion. The list response still sets Count and Total from the materialized list.

Dispatch timing stays as it is. The callback still runs inside the lock, after the try/catch, so an exception thrown by the callback itself still propagates to the caller, as it does now. I'm leaving that alone deliberately. Moving dispatch outside the lock would change reentrancy and ordering for callers, and that belongs in a separate decision. Any exception from the work, including one from `SubmitChanges` or from the deferred `Rows<T>` factory, ends up in the response.

Tests should pin down these points. RetrieveAll and RetrieveLocallyModified deliver an error response to the callback, and throw nothing at the caller, when building the row query fails. A successful list retrieval is Completed with Count and Total equal to the number of items. RetrieveById with an unknown id, or a null id, gives a `MelsanorResultNotFoundException` in ErrorException and a status that is not Completed. Register, Update and Delete still complete and return the expected Data. It is also worth checking that the callback is invoked exactly once on both the success and failure paths.